Loading a patient's activity summaries for a date range returns nothing at all whenever even one day has a NULL in its duration, step count or stride columns. One incomplete day wipes out every other day in the range, so the patient's history looks empty. Days with missing duration, step or stride values should still load, with those values left empty on that day's item, and the rest of the range should come back as normal. Other fields should keep loading exactly as they do now.

The summary loader maps each row of the data table into an ASMeasurements object with LINQ over AsEnumerable. Several columns already use nullable reads: SmileLevel, the distance columns and DeviceId. But TotalDuration, TotalIntensiveDuration, TotalNormalDuration, TotalSteps, TotalStepsRun, TotalStepsWalked, StrideWalkCm and StrideRunCm are read with Field<int>. The existing comment says what goes wrong. Field<int> throws on a NULL column, and the surrounding catch turns that into a null result for the whole range. So a single day with no step data, probably from a device sync that wrote only part of the row, blanks out every day.

The fix is to read those eight columns as int?, the same way the neighbouring nullable columns are read. I could instead replace NULL with 0 during the mapping. That would quietly report zero steps or zero duration for a day that simply has no data. It would also make these columns behave differently from the distance and smile fields, which already keep null. Keeping null preserves the meaning of the data. I also prefer it to narrowing the catch, because the real problem is the read, not the error handling.

For this to compile, the matching properties on ASMeasurements have to accept null already. Probably they do, because nothing else in the model is meant to change, but I still need to check that. Callers that sum steps or durations across days, or format them for display, probably need a look to make sure they handle null rather than assume a value. The N + 1 round-trip cost stays as it is. I'll update the comment so it no longer describes the exception path and instead says these columns are read as nullable and a NULL stays null on the item.

A test should load a range where one day has NULL in TotalSteps and StrideWalkCm and the other days are fully populated. It should assert that the result is not null, that it contains every day, that the incomplete day carries null for those fields, and that the other days keep their real values.